In SubArticleQuantityWindow, the quantity prompt for a sub-article does not reliably create the intended SubArticleQuantityDialog. The plain name appears to resolve to a different class, or to be ambiguous, now that a dialog of that name lives in the renraVo namespace. The window should always open the renraVo dialog so that sub-article quantity entry behaves correctly.

Today the window declares and constructs SubArticleQuantityDialog by its plain name. The arguments are the owner, 1, the article description, and three parallel __Array lists: the localized labels, the type codes "I"/"L", and the defaults "0"/"TRUE". Since the dialog class sits in the renraVo namespace, the plain name probably binds to another type with the same name, or it clashes under the current usings. Qualifying both the declared type and the constructor call with renraVo settles which class is used. I prefer that to adding a using directive, because a new using could pull other same-named types into this file and change how they resolve.

The constructor arguments stay as they are, so the labels, type codes and defaults must still line up by position. I still need to check that renraVo.SubArticleQuantityDialog accepts this signature. I also need to check that the members the window later reads from oQuantityDlg exist on that type. A test should open the window for a sub-article and confirm that the renraVo dialog appears. It should show an integer quantity defaulting to 0 and a calculate flag defaulting to TRUE.